The form that fills the IP settings fields from the selected unit reads ListView columns by bare numbers (1, 5, 6, 7). That is easy to misread, and it breaks quietly if the columns move. The column positions should be readable at a glance and defined once.

When a unit row is selected and editing is enabled, this code copies the row's subitems into txtIPAddress, txtNetmask and txtGateway. It then sets chkDynamicIP from whether subitem 7 reads "True". It picks the subitems with literals 1, 5, 6 and 7. Nothing at this point says which column each number means. If the list's column layout changes, these reads would fetch the wrong fields with no error. I plan to name the positions as constants: IP_INDEX, NETMASK_INDEX, GATEWAY_INDEX and DHCP_INDEX. Each keeps its current value, so behaviour stays identical. Other places in the file that fill or read these columns with literals probably need the same constants, and I still need to check for them.

This fits a wider cleanup. The serial-number request sent over TCP is changing from a literal 1 to (ushort)Command.GetSerialNo. I'm using named constants here rather than looking up columns by header text, because that would add a runtime string dependency for no gain. A test should select a row and confirm that each text box and the DHCP checkbox get the same values as before.